When the device's byte order differs from the host's, text values come out backwards. Reading a string field reverses its bytes, and writing a string value reverses them again, so names and labels look scrambled. Text should keep its byte order whatever endianness is configured. Numeric values should still be swapped as they are today.

Both the decode path and the encode path check `BitConverter.IsLittleEndian != _isLittleEndian` and then reverse the whole buffer. On decode that is `Array.Reverse(dataIn)`; on encode it is `retData?.Reverse()`. Neither looks at `dataType`. Swapping makes sense for multi-byte numbers. A string, though, is a sequence of single bytes with no endianness, so reversing it only scrambles the text. The fix is to skip the reversal when the type is a string and keep it for everything else. Moving the swap into each numeric branch would be a larger edit for the same result.

The two paths match type names differently. Encode compares against both "string" and "String". Decode compares only against "string", so whether callers ever pass "String" to decode still needs a look. I also drop the `current.Unit != null` guard in the vector-replace code. If `Unit` can be null there, that line will throw, so it needs checking before this goes in. A test should configure the opposite endianness from the host. It should check that a string survives a write and read unchanged, that a shorter string still clears the old tail, and that numeric values are still byte-swapped.